After the account is entered and saved through the plugin's setup, opening the calendar window again should use that saved account and list its appointments. Quitting MediaPortal afterwards must leave the saved account in place rather than lose it.

The setup test already checks that the saved config holds a "C3Crypto=" entry and not the plain password, and that setup can read the account back. It never checks that the plugin window itself uses the stored account after setup, or what happens to the config file on shutdown. My guess is that the window reads its settings only once, before setup runs. It then keeps using the old, empty account. On exit it probably writes that stale state back, which would wipe the UserID that setup just stored. I still need to confirm this in the window and settings code. The fix should make the window reload settings each time it is loaded, and make the shutdown save keep the values setup wrote.

To pin this down, the test opens window 80000 after setup and clicks control 3000 with "0". It expects the first appointment, "0. Dentist |", so the list only appears if the saved account was read. It then calls Host.Stop() and asserts that C3.MediaPortal.GoogleCalendar.xml still contains the UserID element with SampleStore.User. The existing check that setup reads back the user and password comes after this, so it also confirms nothing was lost on stop.